The test classes in the ScatterNote test project each set up MobileCore's container by hand, repeating the same bootstrap and auth/router bindings, and the setups have drifted: some pass a fake app-name service while others use the real one. We want a single shared setup that every test uses, so the tests stay consistent and are easier to maintain.

Right now the LoginTests constructor calls BootStrapper.Initialize with a ContainerModule built from Fakes.AppNames. It then binds a new MemAuthService as IAuthService and the recorded router as IRouter. The droid tests repeat those three lines, except that they bind a new router rather than a recorded one. DataTests and BoardTests do it again, but they use the real AppNameService and also bind the error service, subscription service, repository and data store. Both of those also wipe the database by hand. Because of the copying, the app names already differ between classes.

I'm putting the bootstrap, auth and router into one static helper on Fakes that takes the auth and the router. It uses the real AppNameService, so the fake app-names class can be deleted. LoginTests still hands over its own router field so it can check where navigation goes. The store setup becomes a shared base class for the data and board tests. After this, the now-unused imports in LoginTests go: System.Collections.Generic, the Routing namespace and the Services.Interfaces namespace. The login theories should keep passing with the real app names in place.